Mini-program coupon messages (publicid 9000 and up, served by WeChat.getCouponRecords) fail to build their template data on MySQL. A template field whose value is "select:COLUMN" should take that column from the message's own WX_SENDYHQMSG row. The lookup of the column's data type only works on Oracle, so on MySQL these messages cannot be filled in. Both databases should produce the same filled-in message.

For each template field of the form "table:column", the current code asks for the column's DATA_TYPE from Oracle's user_tab_columns, using the upper-cased column name inlined into the SQL. MySQL has no such view, so on MySQL that query fails and the coupon message never gets built. Also, the text is appended to tmpSQL without clearing it first, and dbCommand.CommandText is never set just before ExecuteReader. That is probably why an earlier statement could run again or the text could pile up across loop iterations. I reset tmpSQL.Length, set CommandText explicitly, and log the SQL through CrmPubUtils.WriteDataSQLLog the same way other queries here are logged.

I branch on DbUtils.GetDbSystemName(dbConnection). I could not find a portable catalog view that serves both databases, so each one gets its own query. For MySQL I query information_schema.COLUMNS, limited to database() and WX_SENDYHQMSG. I map 'int' to 'NUMBER' and upper-case the other types, so the code after the query, which branches on Oracle-style type names, keeps working. I bind the column name as a parameter with SpellSqlParameter and AddStrInputParameterAndValue, and leave the Oracle path as it is. Because the command is reused in a loop, I still need to check that parameters from earlier iterations don't build up on dbCommand. A test should insert a message row and a template with one literal field plus "select:OPENID" and "select:MDID" fields, call getCouponRecords, and check that the poststr data holds the literal, the openid and the store id.